Weighing sensors in the overview are highlighted red or yellow based on their mass pass state. Whether warnings count currently depends on a flag stored on each mass picture at setup. Warning highlighting should stay on reliably, whatever else changes that flag.

Today the setup code that fills in each mass picture (limits, value, arrow state, units, format) also sets `massPics[Index].showWarning` to `WarningsOption._Enabled`. Later, the highlight logic calls `GetPassState()` with no arguments. A `fail` result sets `m_HighlightColor` to red and a `warning` result sets it to yellow, and that override persists after the call. So whether a sensor ever turns yellow depends on a mutable property written in a different place. Any other code that writes `showWarning`, or a picture that skips this setup path, would silently change the highlight.

I plan to have the caller state its intent directly. Each `GetPassState` call passes `WarningsOption._Enabled`, and the setup no longer writes the flag. I could keep the property and re-assert it before every query, but that keeps the hidden coupling. The mass picture's signature probably changes alongside this. Every other caller of `GetPassState`, and any painting code that read `showWarning`, still needs a look. A test should pin down three cases: a value between the warning and fail limits gives yellow, a value past `failLimitHigh` or `failLimitLow` gives red, and a passing value leaves the caller's colour unchanged.